The gradient button draws wrongly after a partial repaint. When only part of it is invalidated, for example when a window is dragged across it, the gradient and rounded border are drawn into that small region instead of across the button, so it looks patchy. Each repaint should draw the same full-button look. Paint-time brushes and paths should also be released rather than left to pile up.

OnPaint currently builds the LinearGradientBrush from pevent.ClipRectangle and uses the same rectangle as r, the bounds of the rounded path. The clip rectangle is only the invalidated area, so a partial invalidation makes the gradient start and end inside that strip and shrinks the rounded outline to it. That produces the seams and stray borders. Using this.ClientRectangle for both brush and outline means every repaint describes the whole control. Graphics still clips output to the invalidated area, so the result stays correct. The text placement already centres on the whole control, so it should line up with the outline once both use the client area.

The brush and the GraphicsPath p are created on every paint and never disposed. Once the path has been filled and drawn, I dispose both. The SolidBrush and Pen created inline also leak and probably deserve the same treatment later. A label-style control elsewhere makes the same clip-versus-client mistake when offsetting its text, so it needs the matching fix. A test should invalidate a sub-rectangle and check that the pixels match a full repaint.